Opening an outdoor unit of a series that has no RB connection table (F/M) crashes, and so does deleting its connection info. Both paths assume RB connection rows always exist. These series have no heat recovery, so they should load and delete normally, with no RB connections.

The form loads each connection table for gi_OutdrIdx through the CM helpers and calls ToTable on every result. For F/M series, MakeDtView_RbConnect returns null because those series have no RB connection table, so ToTable on the result throws a null reference. Delete_DanRbConnectInfo hits the same problem: its loop starts from dtViwOutdoor.Count - 1, which dereferences the null view. I could make MakeDtView_RbConnect return an empty view, but null is what it returns today for these series, and other callers may rely on that. So I keep null and guard the callers. In the form, gdt_RbConnect becomes null when there is no view. In the delete routine, the loop starts at -1 so it never runs.

That leaves gdt_RbConnect as null for F/M units. Any later code in this form that reads it (row loops, Select, saves) still needs a check, since it probably assumes a table. Tests should open an F/M outdoor unit and delete its connection info without errors. They should also confirm that series with an RB table still load and delete their RB rows as before.